In Level 8, the Scene 11 cinematic camera move never seems to finish. The camera zooms toward size 7, but the coroutine keeps running afterwards and can fight later camera steps. It should stop once the camera has settled at size 7, and the level-flow test should check this at the right point in the sequence.

I_Scene11_Cinematic loops while MainCamera.orthographicSize is above 6.99, easing the size toward 7f and the position toward (20, 7.6) with SmoothDamp. SmoothDamp approaches its target from above and probably never passes it, so the size never drops below 6.99 and the loop never exits. The coroutine keeps pushing the camera back to that pose every frame. Moving the exit threshold above the target, to 7.01, lets the loop end once the size is within a hundredth of 7. I prefer this to snapping the size or adding a timeout, because the easing stays the same. Position and size share a damping time of 2f, so the position should be close to (20, 7.6) by the time the size settles.

In the level-flow test, Scene11_Cinematic is only called at the very end, after the title and fade checks. That is out of order with the level. I want to call it straight after Scene11 and its Shot, then take Shot(10f, 7, 20, 7.6f) before TreeSceneCamera1 repositions the view. The test should then pin down that the cinematic settles at size 7 and position (20, 7.6) within the run time. It should also show that the later tree-camera steps still pass, which they could not do if the coroutine were still dragging the camera back.